The partial-class files of GalviVoLaunchRunner in the GalviVo.Game.Launch namespace carry many `using` directives for namespaces they never use. This clutters the code, produces IDE and analyzer noise, and hides which dependencies each file really has. Only the imports each file actually needs should remain.

In this file the import block pulls in GalviVo.Core.Assumptions, Certification, EngineProfiles, Financial, Inventory, Personnel, Procurement and Publics, plus GalviVo.Game.Publics. I believe nothing in the file refers to types from these. The file probably does use System, System.Collections.Generic, System.Linq, UnityEngine, Core.Categories, Core.Contracts, Core.GovernmentContracts, Core.Simulation, Game.GovernmentContracts and Game.UI, so I keep those. The other GalviVoLaunchRunner partial-class files have the same buildup, so I am cleaning all of them together, including aliases such as CatalogModule and MaterialKind that nothing uses.

I am trimming by hand rather than adding a global-usings file, because that would hide dependencies instead of making them clear. The main risk is extension methods or attributes that bring in a namespace without naming a type from it. I also need to check that none of the removed namespaces is the only thing making a type name resolve. The real test is that the Unity project still compiles without errors and without new ambiguity errors, and that behaviour stays exactly the same.